Spawning code across the boss and player scripts still wraps each Instantiate call in an explicit GameObject cast, using either a C-style cast or "as GameObject". The generic overload already returns the prefab's type, so these casts are noise. The goal is consistent, cast-free spawning code with unchanged behaviour.

In boss5, both the left and right gateway branches cast the result of Instantiate on m_ufoProjectile to GameObject with a C-style cast, then call GetComponent<ufo5projectile>().Initilise on it. If m_ufoProjectile is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I'm dropping it in both branches and leaving the position, rotation, flag toggling and m_shotCount handling alone. I'll confirm the field really is declared as GameObject, because if it were a plain Object the assignment would no longer compile.

The same cleanup goes through the other scripts. One difference matters: "as GameObject" returns null on a mismatch where a C-style cast throws, but with a correctly typed field neither case can come up. Some call sites, such as Boss2Script and RespawnEnemyRunner, null-check the result afterwards; those checks still compile and behave the same as before. boss6 also loses a redundant bool cast on OverlapCircle, which relies on Unity's implicit Object-to-bool conversion. There is no new behaviour to test, so a clean compile plus a quick play-through of each boss's firing is enough.